The user service needs a secret-question and password-reset flow. A bad user name, a wrong password, a bad e-mail address, or an e-mail template without the [NewPassword] token should each fail with its own clear, catchable error. Callers can then tell the cases apart and map them to the right fault.

The shared exceptions namespace Telravex.Exceptions currently offers generic types such as RecordNotFoundException<T>, whose message is built from the type name. The users logic I'm writing needs to reject specific inputs. One case is an unknown user, or one outside the requested role, when resetting a password. Another is a wrong password when changing the secret question. A third is an e-mail template that lacks [NewPassword]. An invalid e-mail address needs its own failure too. Throwing plain Exception or reusing RecordNotFoundException would blur these cases, and the service layer probably has to map each one to a distinct UsersFault detail, such as WrongPassword versus WrongCredentials.

So I'm adding four small parameterless exceptions, each with a fixed readable message, following the pattern of the existing ones. A wrong secret answer is not covered here: the logic throws MembershipPasswordException for it. The UserService fault mapping still needs a look so that each new type reaches the right fault. Tests should pin that a wrong password gives WrongPassword, that a template without the token is rejected, and that an unknown user name is rejected.